The kinematics editor for laser tool definitions has several cleanup gaps around a chain's root joint. Deleting a chain leaves the root's highlight and frame graphics behind. Deleting a body leaves it attached to chain roots. An origin whose parent name doesn't resolve breaks the frame calculation. Starting axis selection leaves reference-direction selection running. These should clean up or degrade gracefully so stale graphics and errors stop appearing.

When a kinematic chain is removed, the code loops over chain.Joints and calls RemoveAxis for each one, then removes the chain from Definition.Kinematics. The root is not part of Joints, so its highlight set in m_JointsToHighlightSets and its joint frame stay behind as orphaned graphics. I'll clear the root's set with Clear(true), drop the dictionary entry, and call DeleteJointFrame(chain.Root, true) before the chain goes away. I use TryGetValue because the root might never have had a set. Body removal has the same blind spot: it only strips the body name from joint.Bodies. I'll also remove it from chain.Root.Bodies and from the root's highlight set. That indexer assumes the root has a set whenever it owns bodies, which I think holds but is worth checking.

In GetGlobalFrame, the parent-origin branch uses FirstOrDefault. If ParentOrigin names something missing, such as a renamed or deleted origin, the recursion gets a null parentOrigin and fails. Returning the local frame as-is is a reasonable fallback. The axis-selection entry point already stops center, body and axis selection, so I'll add StopRefDirSelection() to keep two pick modes from running at once. Tests should cover: deleting a chain leaves no root frame or highlight, deleting a body clears it from root bodies, and an unknown parent origin returns the local frame.